The spawning code in the camera script that sets up a match, and in several other scripts, still wraps every Instantiate call in a redundant "as GameObject" or "(GameObject)" cast. The prefabs being cloned are already GameObjects, so the casts add noise to long, repetitive lines and imply a conversion that is not needed. The casts are also inconsistent: some files use "as" and some use a direct cast. We want these spawn calls to read cleanly and consistently, with no change at all to what gets spawned, where, or how.

Right now this script builds a match by cloning prefabs: the player from playerPrefabs indexed by MenuScript.currCharacterName, one ball per participant from ballPrefab, allied and enemy agents chosen from the boy, girl, monster, mummy, soldier, ninja, alien, elf and spaceMan prefabs depending on MenuScript.currOponnentsLvl and a random number, and a power from specialPower, firePower, icePower, poisonPower or lifePower. Every one of those calls ends in "as GameObject", and the result is immediately used through GetComponent or transform, so a null from a failed "as" would only show up later as a null reference.

The cast exists because of the older non-generic Instantiate, which returns UnityEngine.Object. Unity also has a generic overload that returns the same type as the original passed in. When the argument is statically typed as GameObject, the compiler picks that overload and the call already yields a GameObject, so "as GameObject" does nothing except add length to lines that are already very long, especially the enemy branches that repeat createdNums[MenuScript.alliesCountNum + i] twice per call.

So I want to drop the cast in each of these calls and leave everything else exactly as it is: the positions, the 0.04f and 0.2f heights, the ±0.6f Z offset for balls, the random thresholds, the material assignments, and the rotations applied to specialPower, poisonPower and lifePower. Other scripts do the same thing with the "(GameObject)" prefix form (the infinite mode camera, the test camera, the snake creator, Shoot) or with "as GameObject" (ForceSphere), and I'll clean those up at the same time so the project is consistent rather than mixing two cast styles. Another option would be to keep the casts and just make them uniform, but that keeps the noise and still hides the real return type, so removing them is the better choice.

The main thing to check is that each argument really is statically typed as GameObject. If a prefab field or the element type of playerPrefabs were declared as Object, the generic overload would return Object and the assignment to a GameObject variable would stop compiling. That is at least a loud failure rather than a silent one, but I still need to look at the declarations of all the prefab fields, playerPrefabs, auxTgt, snakePrefab and ScoreTextTemplate. The same goes for the receiving variables: agent and power are declared elsewhere in their methods and need to be GameObject for this to read correctly.

Behaviour should not change when the types line up, because both the old and new forms produce the same clone. The one semantic difference is only theoretical: "as" would turn a type mismatch into null, and "(GameObject)" would throw. With typed GameObject arguments, neither path can occur, so nothing observable should change. The odd formatting on some enemy lines, where the material assignment sits on the same line after a tab run, can stay as it is. Reformatting those lines is separate from this cleanup.

For verification, the key thing is that the project compiles with no new errors or warnings. After that, each spawning path should be exercised once: a normal match at each opponent level including the randomized branch, practice or test mode, infinite mode, a snake spawn, a shot from Shoot, and a ForceSphere score popup. Each should show the correct prefab at the expected position with its components still found, with materials and power rotations applied as before.